The purchase-expenses screen (GastosCompras) cannot save a new record because its insert call no longer matches the data layer's Insertar, which takes the user, the company and the two text fields. New expenses need to save again from the "&Grabar" button.

Today, when cmdGrabar reads "&Grabar", the screen calls sentGastosCompras.Insertar with a literal 1 first, then Principal.UsuCodigo, Principal.EmpCodigo, TextBox2.Text and TextBox3.Text. The data-layer Insertar probably takes only user, company and the two texts now. Other screens such as Vehiculos are being brought in line with their Sent classes at the same time. With the extra leading 1, the call either fails to compile or shifts every argument one slot to the right. That would store the user code where the company belongs.

The fix is to drop the literal and pass the four values in the order the method expects. I won't add an overload that accepts and ignores the 1, because that keeps a meaningless argument alive. The update branch is a separate call, and I still need to check it against its own Modificar signature. A test should insert through the screen and confirm that the saved row carries the current user, company and both texts in the right columns.